After a backup restore succeeds, the restore status text turns green and stays green. A later failure or "no selection" message then also shows in green, which reads as success. Every new restore attempt should start with an uncoloured status message, so colour only ever signals the current run's success.

In RestoreConfirm_Click the success path sets RestoreStatusText.Text to "备份恢复成功" and assigns a green SolidColorBrush to Foreground. The failure paths change only the text, and the existing comment says as much. Nothing ever resets the brush, so once a restore succeeds, every later message in that TextBlock inherits green. That includes error text. The fix is to reset the colour at the top of the handler, before any early return for a missing selection. I'll use ClearValue(TextBlock.ForegroundProperty) rather than assigning some explicit brush. That hands the colour back to the style or theme default instead of hardcoding a colour that might clash with dark or light themes.

The same stale colour shows up where the restore list is rebuilt and RestoreStatusText.Text is emptied. I'll clear the foreground there too, and I'll update the success-path comment to match. A test should run a successful restore, then one with no selection or a failing zip, and check that the second message is not green.